A district action's animation plays only the first time. Once the "ActionN" bool is set on the Animator, it stays true until something else clears it, so playing the same action again does not restart the animation. The bool should act like a one-frame pulse, so that repeated plays, such as from the "do action again" button, trigger the animation each time.

Today PlayAction sets anim.SetBool("Action" + number, true) and records lastAction, and nothing in this component ever sets it back to false. The old test had to clear it by hand, "the controller clears the bool", which probably only works if every state in the controller does so. Otherwise a second PlayAction with the same number changes nothing. I want the bool to be true for the frame in which it is set, so the Animator sees it at the end of that frame, and then false from the next frame on.

So I record Time.frameCount in PlayAction as playedFrame. At the top of Update, if lastAction > 0 and the current frame is later than playedFrame, I set that bool back to false. The frame check matters because Update may run after PlayAction within the same frame, and clearing it then would wipe the pulse. The test should click, then check the bool across two frames for true then false, and do this for both the action menu button and the replay button after a few frames have passed.